This file needs to draw WPF shapes, which means pulling in the shapes namespace. That namespace has its own Path type, so the existing unqualified Path.DirectorySeparatorChar becomes ambiguous and the build breaks. The documents-folder path resolution must keep working unchanged.

I'm bringing System.Windows.Shapes into the file so it can use WPF shape types. That namespace defines its own Path class, and the file already imports System.IO, whose static Path class is used when building a path under the user's Documents folder. In that branch, the code takes Environment.GetFolderPath(SpecialFolder.MyDocuments), replaces backslashes in the relative path with Path.DirectorySeparatorChar, and appends the result. With both namespaces imported, the bare name Path no longer resolves, and the compiler rejects it as ambiguous.

I could add a using alias that maps Path to System.IO.Path. That is file-wide, though, and would quietly change what Path means for any later shape code. Fully qualifying the one call site as System.IO.Path is narrower and clearer, so I'll do that. The resulting string is exactly the same as before. Other unqualified uses of Path in the file probably need the same treatment, so I'll let the compiler flag them. A test should check that a backslash-separated relative path still resolves to the Documents folder plus the platform-separated path.